In the approval list's row binding, the local variable `peridnext` holds the next approver's display name (from `next_man`) but its name suggests a person ID. This misleads anyone reading the code. Rename it so the name matches what it holds, without changing what the page shows.

Today the row-bound handler reads `dr["next_man"]` into `peridnext`. When `ft` is not "0", cell 3 shows "(" + the HTML-encoded value + ") 待审批". The comment already calls this "the named next approver", so the value is a name, while `peridnext` suggests a "per id" of the next person. That mismatch is easy to misread, for example as a value that needs a lookup. I'll rename it to `next_man_name`, which echoes the column and says it's a name. I'm keeping it a pure rename and not restructuring the branch on `ft`.

Nothing else in this method should reference `peridnext`, though I'll check with the compiler. Behaviour must stay identical: same column, same HtmlEncode, same text format for both branches. A test should check that a flow_type-0 row still shows the encoded role name and that other rows show the encoded `next_man` value. The same naming clean-up is happening across other pages in the project.